The window's code-behind mixes UI wiring with the logic that refreshes the list of installed Blender render engines. That refresh logic handles overlapping refreshes, cancellation on close and re-enabling the refresh button. It should leave this file so the file stays focused. Its behaviour must not change: only the newest refresh may apply results, report a failure or re-enable the button, and closing the window must still cancel pending discovery. The handler that awaits the refresh must keep working unchanged.

Right now RefreshRenderEnginesAsync sits between the refresh handler and ApplyDiscoveredRenderEngines. Each call does several things. It increments renderEngineRefreshOperation and cancels the previous renderEngineDiscoveryCancellation before storing a new source. It disables RefreshRenderEnginesButton and shows "Checking installed render engines…". It runs BlenderRenderEngineDiscovery.DiscoverFromEnvironment on Task.Run. It applies the result or the failure only when the window is not closed, the token is not cancelled and the operation number is still current. In its finally it clears the field only if the field still holds its own source, disposes that source, and re-enables the button only for the newest operation.

I want to take the method out of this file without changing how it behaves. The handler just above still awaits RefreshRenderEnginesAsync, so the method has to stay reachable from this class, probably through another partial file of the same class. I still need to confirm the class is declared partial, and that renderEngineRefreshOperation, renderEngineDiscoveryCancellation, closed and Settings stay accessible from wherever the method ends up. Rewriting the coordination, for example by dropping the counter and relying only on cancellation, is not what I want here. The comments explain why each guard exists: the token passed to Task.Run only stops a delegate that has not started yet. So I keep the logic as it is and only move it. Moving it leaves a doubled blank line before ApplyDiscoveredRenderEngines, which is harmless but worth tidying.

A test should pin down the overlap case. When two refreshes are started back to back and the first finishes last, only the second one's result is applied, and the button stays disabled until the second completes. Closing the window while discovery runs should neither apply anything nor re-enable the button. A discovery failure on the current refresh should still reach ApplyRenderEngineDiscoveryFailure.